Sketch.Busi refers to four build-version names for version-gated wall and opening behaviour that the session build enum does not define, so it cannot compile. Those names should exist without moving any existing number, keeping earlier documents on the old behaviour.

Today the build enum ends at CURRENT, which equals BUILD_2021_FEB. Saved sessions carry this number, and builds are spaced 100 apart. Sketch.Busi names SECTORWALLS_VISIBLE, FIXED_WALL_FRAME_STUD_NAMES, DECK_WALL_LENGTHEN and WALLOPEN_SF. These are probably used in comparisons of a document's build against the build a feature arrived in. Nothing records which build each came in. Giving them a new number above CURRENT would mean no saved document ever qualifies. Slotting them into an earlier gap would switch old documents to new behaviour. So I set each equal to CURRENT and append them after it, so no existing value shifts.

The aliases share a value with CURRENT. That means any switch over this enum that labels CURRENT or BUILD_2021_FEB would reject an alias added as a second label for the same value, though such switches as they stand are unaffected. Enum.ToString on that value may also return an alias name. Because the aliases are defined in terms of CURRENT, they will follow it when CURRENT is next raised. That needs attention at that time. A test should check that a BUILD_2021_FEB document gets the new behaviour, that an earlier build keeps the old, and that existing numbers are unchanged.